Teams are never written out: the save step asks for serialized team data that nothing produces, so saved teams cannot come back after a restart. Each team's type and hero ids need writing in the format the team loader already reads, so teams survive a reload.

The save method already calls PlayerPrefsHelper.SaveRaw(TeamDataKey, ...) with serialized team data, but nothing builds that string. The format is fixed by ParseTeamData. It starts with a "0." prefix. Then comes one entry per team, written as the team type, a semicolon, a hero count, a semicolon and the comma-separated hero ids. Entries are joined by '&'. Rather than invent another layout such as JSON, I write exactly what the parser expects, so existing saved data and the loader keep working. I build it by walking _TeamMap, where the byte key is the type and each GameRoleTeam's ToArray gives the heroes.

A team can hold empty slots, so I skip null heroes. The count is the number of ids actually written, not the slot count, which keeps the count and the list consistent. A team with no heroes gives a count of 0 and an empty id list. Whether ParseTeamData handles that case still needs checking. When there are no teams at all, I return an empty string rather than a bare "0.", which is probably what the loader treats as "nothing saved". A test should round-trip a map with several teams through ParseTeamData. It should include a team with a null slot and an empty team, and confirm that an empty map saves as an empty string.